The shared view for tender/bid data packages still offers saving, save-as and a base-info dialog. Through these it can write tender project data back into a package and overwrite it. The view should only display that data and edit the opening list. Package contents must not be changed from this view.

Right now TenderProjectHelper does two things. Load deserializes the 招标项目 entry from the package zip, and Save serializes the object back through ZipFileHelper.SaveStringToFile using SerializeHelper from Bid.Library. The only caller of Save I know of is PackageFileContent. There, Save_Click, SaveAs_Click (which copies the file first and then writes), CollectData and BaseInfo_Click all feed the write path. I am removing the write path entirely rather than guarding it with a flag. A read-only view has no use for Save, and leaving it in place invites misuse. Once Save is gone, the Bid.Library import has nothing left to use, and the summary comment should say the class only reads.

In PackageFileContent, the PackagePath property, CollectData, the Save method and the Save_Click, SaveAs_Click and BaseInfo_Click handlers all go. The System.IO import goes with them. I still need to check the XAML of the derived views for bindings to Save_Click, SaveAs_Click or BaseInfo_Click, and any overrides of CollectData, because those will break the build. A test should confirm that Load still reads the project entry and leaves the package unchanged.